The tests that point the API client at a local HTTP server each save, replace and restore the client's proxy by hand. In the error-logger test the proxy is not restored if logging throws, so a failure leaves later tests talking to a dead server. I want one shared way to do this that always restores the proxy.

Right now `NoteErrorAppendsItsLineToTheLogAndSendsItWhenAsked` saves `ApiHandler.Client.Proxy`, sets a `WebProxy` on the server URL, calls `noteError` twice, and only then puts the old proxy back. There is no `finally`. If either call throws, the static proxy keeps pointing at a server that is about to be disposed. Because the code under test keeps its state in singletons, that would break whichever test runs next. The other tests that use the proxy wrap the same steps in try/finally, so the same boilerplate is copied around with small differences.

I'll add a small disposable next to `LocalHttpServer` in the test support. It captures the current proxy, installs the new one, and restores the old one on dispose. I'll stack it as a second `using` after the server. Since `using` scopes unwind in reverse, the proxy is restored before the server shuts down. With this the test no longer needs `System.Net` or `APIHandler`. The existing assertions on `umlog.txt` should still pass without any change, which shows that behaviour has not changed.